Several DataService methods have names that don't match what they do. The method that removes subscriptions is called RemovePublishSettingsAsync, but its own log line already says RemoveSubscriptionsAsync. The cache method takes a list of machines but has a singular name. Callers also have to build an array just to pass one subscription. Names should describe the behaviour, and callers should be able to pass single items directly. This matters because the service is being covered by tests and used from new view models.

RemovePublishSettingsAsync takes a Subscription array and logs "DataService: RemoveSubscriptionsAsync", so the log already uses the name I want. I'll rename the method to RemoveSubscriptionsAsync and make the parameter params, so one subscription can be passed without wrapping. RemoveVirtualMachineFromCache takes an IList of machines, so it becomes RemoveVirtualMachinesFromCache; its behaviour stays as is, and a null or empty list still publishes nothing and leaves the cache alone. The private RemoveFromGroup has nothing to do with groups. It batches machines per subscription and cloud service pair and does one blocked cache update per deployments entry. UpdateCachedInstances with a params array says that and lets single-machine callers pass the machine directly. I'm also dropping the usings this file no longer needs (Cache, Storage, the Azure two-way namespace and TwoWayClient); the build will tell me if any of them is still used.

I'm renaming in place rather than keeping the old names as forwarding wrappers, because the callers are probably all inside this app. IDataService and every caller, including view models such as the details page, still need checking and updating so they compile. Tests should pin down three things. Removing a single subscription through the params form works. An empty machine list publishes no message and changes nothing. Machines from one deployment are written back in a single cache update.